Loading only the register settings from a saved file should leave the board settings as they are, even when the file has no board section at all. Today such a load can probably change board values the user never asked to touch.

In Load_Settings the board values seem to pass through Board_Temp before they reach Board. For a "Cmd" load from a file without board lines, nothing I can see fills Board_Temp, so whatever it last held (stale data or zeros) probably ends up in Board. Rather than skip the copy later for that load type, I'll add a branch for load_type "Cmd" that seeds Board_Temp[k, id] from the current Board for k from 0 to 37. Then whatever runs afterwards writes the user's own values back, whether or not the file has board lines.

The test extends the existing full-bridge load test. It writes a temp file holding every line of the full-bridge file up to "Board Settings", sets Board[4, 0] to 21, runs a "Cmd" load and deletes the file. It then asserts that 21 survives. That covers the case where the board section is missing entirely.